Several screens register for the same global messages using different event enums, so one cast integer may mean one thing to the sender and another to the listener. The create-battle screen uses its own enum for "room created" and "enter room". The home page and chat screens use others. A room-creation response may therefore never reach this screen, or may trigger the wrong handler. Every screen should agree on a single set of global event ids, so that create-room and enter-battle notifications reliably reach their listeners.

Right now UICreateBattle subscribes HandleCreateRoomEvent under (int)ENUM_EVENT.ENUM_EVENT_CREATEROOM. It does this in SetDisplay, where it unsubscribes first and then subscribes again. It unsubscribes under the same id in OnBackEvent, and again in the teardown path guarded by GetInstanceWithoutCreate. When the create-room result arrives with a non-null Sc, it hides the panel with UICreateBattleSgl.PopHidden and raises (int)ENUM_EVENT.ENUM_EVENT_ENTERROOM. GlobalEventManager keys everything by a plain int. Other screens cast from unrelated enums: EventID.EVENT_CREATE_ROOM in UIChat, enGlobalEvent.Event_Room_CreateRoom in HomePageScript, and GlobalEventMsg constants in MainTapScript. Nothing guarantees that these land on the same number. Probably the create-room notification is published under one of those other ids and this screen simply never hears it, or two unrelated events share a value.

Those other screens are being moved to GlobalEventDef, so I am doing the same here. Create-room becomes GlobalEventDef.EVENT_GLOBAL_CMD_CREATE_ROOM, the same id HomePageScript and UIChat now use. The enter-room emission becomes GlobalEventDef.EVENT_GLOBAL_ONBATTLE. I am not adding a mapping layer or aliasing the old enum values onto the new ones. That would keep several parallel enums alive and leave the collision risk in place. I also keep the existing structure as it is: the null-checked teardown, the unsubscribe-before-subscribe in SetDisplay, and the unsubscribe in OnBackEvent. Only the ids change.

The main edge case is symmetry. Every unsubscribe must use exactly the same id as the subscribe. If SetDisplay subscribed under the new id while OnBackEvent or teardown still used the old one, the handler would leak and fire after the panel closes. All three sites have to move together. The id the create-room response is published under still needs a look, to confirm it now raises EVENT_GLOBAL_CMD_CREATE_ROOM. Whoever listens for entering battle also needs checking, to confirm it subscribes to EVENT_GLOBAL_ONBATTLE rather than an old enter-room constant. Otherwise the panel hides and nothing follows. Once every user is migrated, the old ENUM_EVENT definitions may be removable, but I will check for remaining references first.

A test should raise the create-room event once after SetDisplay has been called twice, and check that HandleCreateRoomEvent runs exactly once. After OnBackEvent, raising it again should run nothing. When the result carries a non-null Sc, the test should check that a listener on EVENT_GLOBAL_ONBATTLE receives the same argument object. Ideally a test would also assert that the GlobalEventDef values are distinct, so no two global events can collide.